The assigned-unit test classes still resolve the working folder through the `Paths.WorkingFilePath(Resources)` member. At least one unit uses a differently named accessor, `FullWorkingPath`. The working folder should be reached the same way everywhere, through the `Paths` object indexed by the resource manager.

This applies to all four uses of the working folder:
- the copy destination,
- the presentation lookup in PreTest,
- both folder-closing calls in TestComplete.

Also, the forced close of files in the working and template folders should run when the test result carries the `None` ready state, not `Warning`. This should match across the sibling units.

Today this class reaches the working folder through `Me.Paths.WorkingFilePath(Resources)` in several places:
- the `FolderInfos.DestinationFolder` assignment,
- the full path handed to `PreTest.GetPresentation`,
- the forced close inside the result check,
- the final close after `RestoreParamApplication`.

The final close calls `Paths.WorkingFilePath` without `Me`, but it points to the same thing. The sibling classes AU2x4305 and AU2x4405 use the same pattern. AU2x4503 uses `FullWorkingPath` instead. I want every one of them to index `Paths` directly with `Resources`. Then there is a single way to get the working folder, and units cannot drift apart by calling differently named members.

I am replacing the calls in place instead of wrapping them in a local helper. The copy destination, the `GetPresentation` path and both `CloseAllFilesInJalralorFolders` calls must agree on the same folder. `File_DestinationName_1` is joined onto that folder for the presentation lookup. If any one site kept the old accessor while the others moved, the test could copy to one place and look for the presentation in another. So all sites in each class change together.

I also need to confirm that indexing `Paths` with the resource manager really yields the same folder the old member returned. That accessor belongs to the `Paths` type, so I still need to look at it. `FullTemplatePath(Resources)` stays as it is. AU2x4503 also gains an import of `Client.Plugin.Base.Component.FileSystem`, which the new access there probably needs.

The second part is the branch in TestComplete. Today the forced close runs when the result's `ReadyState` is `Warning`. I am switching the comparison to `EnuReadyState.None` in this class and in the siblings. The rest of the branch does not change:
- a close result that is not `Ok` is traced with `FinTrace` and returned;
- the restore and final close steps further down are still skipped for non-Ok results.

The comments above the branch still speak of a Warning. They no longer describe the condition, so they need a look and an update.

For testing, I want three things pinned down:
- the copy destination and the presentation path resolve to the same folder as before;
- a result with the `None` state takes the forced-close path;
- a failed close is the value returned.